The upload services for the cloud porting don't agree on the porting mode. Each one names the "send only what changed" and "send everything" branches with its own enum member: IMPORT/UPLOAD_FULL here, Cloud/CloudForce, Modified/FirstLoad, Delta, Verifica, and so on. The same goes for the menu price type. The services should switch on the shared enumerations that now live inside the core FwkEnumeratori type. That way every service reacts the same way to the mode it is given, and a mismatched name can't silently skip a branch.

Right now this service imports VelroVel.Cloud.Core.FwkEnumeratori as a namespace. Its switch on cloudPortingType has a case for CloudPortingType.IMPORT, which pulls tracked changes through ChangeTrackingPortingService.GetChangededTable and returns that list. It has another case for UPLOAD_FULL, which builds a PIZTabTestateStampaMenuPortingService and reads its query from the table configuration. Further down, it picks the "MenuRistorazionePagina" entity when menuRistorazionePrezzoType equals PER_PAGINA. Sibling services use other member names for what is clearly the same two modes. In the core, FwkEnumeratori is now a type that holds nested enums, so those scattered names no longer line up with one definition.

The fix follows what the sibling services are doing. I switch the import to "using static" so the nested CloudPortingType and MenuRistorazionePrezzoType resolve without qualification. Then I map the incremental branch to ChangeTracking, the full branch to AllTables, and the per-page check to MenuPagina. Fully qualifying every use as FwkEnumeratori.CloudPortingType would also work, but the static import keeps each branch body untouched and matches the other files. The branch logic doesn't change: which entity gets chosen, the null-entitaDto hazard, and the returned list all stay as they are. Only the labels that select them change.

There is one thing to watch. Some services also handle ChangeTrackingDocumenti, and this one doesn't, so any other value still falls through the switch as it does today. I'll need to confirm that the caller really passes ChangeTracking and AllTables, and that MenuPagina means the same thing PER_PAGINA did. A test should check three things: ChangeTracking returns the changed list and sets the total, AllTables runs the configured query, and MenuPagina picks the "MenuRistorazionePagina" entity.